The generated equality and hash code across the Ebx types carries casts that do nothing: each field's GetHashCode result is cast to int, and other types cast values to object or string. This noise makes the hashing hard to read and review. Clean up the equalizer band type's GetHashCode so it reads plainly, while every hash value stays exactly the same as today.

GetHashCode here seeds hash from 2166136261 and, for KernelCount, Order, Gain, Frequency, BandType, Q, ParameterChanged and Enabled in turn, multiplies by 16777619 and XORs in the field's hash. Every field hash is wrapped as (int)(x.GetHashCode()). GetHashCode already returns int, so the cast is an identity conversion: it adds parentheses and nothing else. I am removing only that wrapper, so each field is XORed in directly. I am keeping the field order, the seed, the prime and the unchecked constant conversion, because changing any of them would change the hash values.

This matches the cleanup in the other Ebx types, where (object) and (string) casts around hash and equality operands are being dropped. Those casts need a separate check per type, since a cast can pick a different GetHashCode or == overload. For this file the int cast cannot change anything, and overflow in the multiply behaves as it does today. A test should build an instance with fixed field values and check that its hash is the same number as before. It should also check that equal instances still hash equally.